When an NFC-e (model 65) is issued, the emission type written into the document comes from the purpose field (finNFe) rather than from tpEmis. It only looks right while both values happen to be 1. A complementary or adjusting note with normal emission ends up with the wrong emission type and access key. Each field should carry its own value, and a test should prove it.

When the ide group is loaded, OBJ02_IniciarDadosNFe is called with tag_ide.finNFe twice. It fills the slot right after indPres, where the emission type belongs, and again its own later slot. A comment above the call even tells readers to keep that duplicate in place. So tag_ide.tpEmis never reaches the step. The existing test hides this because it sets finNFe = 1 and tpEmis = 1, so the two values agree. Its access-key assertion also stops just after the 9-digit nNF and never reaches the emission-type digit. The fix is to pass tag_ide.tpEmis in that slot and delete the misleading comment. I will not reorder or rename the parameters, because the step's signature may have other callers that still need a look.

In the test I set finNFe = 2 and keep tpEmis = 1, so the two fields differ. I also extend the expected key prefix by one character, the "1" that follows nNF 000000003. If the mix-up came back, that digit would become 2 and the prefix check would fail. The assertions on return code 1 and status 100 stay as they are.